When filtering level weights, users can only name a frequency weighting by its full level name. Typing the frequency weighting's own name, which `LevelName` exposes as `FreqWeightName`, matches nothing, so that filter has no effect. Filters should accept either form for frequency weightings, so people can select a weighting by the label they naturally use.

`GetFilteredWeights` builds `freqWeightNames` from the bases that have a frequency index but no time or percentile index, using only `weight.Name`. The filters are then probably intersected against that list inside `MatchesFilters`, which returns true when no filter touches the category or when the intersection contains `match.Name`. A filter equal to `FreqWeightName` is never in the name list, so the intersection stays empty. The result is that a frequency-name filter is quietly ignored instead of narrowing the results.

I'll widen both sides. `freqWeightNames` will carry both `Name` and `FreqWeightName` for each frequency base, and `MatchesFilters` will also accept `match.FreqWeightName`. I'm adding the extra check in `MatchesFilters` itself, not aliasing the filter strings beforehand, because it keeps the lookup symmetric. The time and combined lists stay as they are.

One edge case: the extra check also applies to the time and combined categories. For combined entries it probably lets a frequency name pick out every time variant of that weighting. That needs a look, along with whether `FreqWeightName` is null or empty for time-only bases. Tests should cover a filter by frequency name in each category, filtering by `Name` still working, and an empty filter returning everything.